PrivacyPolicyPopup still asks for its "InLineButtonFactory" dependency as IUiPrefabFactory, while that binding is moving to the broader IUiFactory type. The popup should take the factory under the type that is actually bound, so that injection resolves and the privacy policy popup opens without errors.

Right now PrivacyPolicyPopup keeps its inline button factory in a field of type IUiPrefabFactory. It receives that factory through a constructor parameter marked with Inject(Id = "InLineButtonFactory"), and it also has an IMgListRowViewFactory for rows. The project is moving the "InLineButtonFactory" binding over to IUiFactory. Once that happens, a constructor that still asks for IUiPrefabFactory under that id probably fails to resolve, or gets some other binding than the one intended.

My fix is to change both the field and the constructor parameter to IUiFactory and keep the Inject id exactly as it is. That way the popup follows the binding instead of getting a second, parallel binding just for itself. I still need to check that every call on _inLineButtonUiFactory inside the popup exists on IUiFactory. I also need to check that other consumers of "InLineButtonFactory" get the same type change. A good test is to resolve PrivacyPolicyPopup from the container and confirm that it receives the bound factory and can build its inline buttons.